When the scene that holds the game's sound object loads again, a second copy of it appears and stays alive, with only a "Duplicate Sounds" toast as warning. Also, starting the background music right after stopping it can leave silence. There should be exactly one sound object, and the music should reliably play.

In its startup code, ZenritroGameAudioSource toasts when mee already points to another instance, but then sets mee to the new instance anyway and calls DontDestroyOnLoad on it. Each reload adds another persistent copy, and the older copy keeps its sources alive while mee moves to the newest. I'd rather keep the first instance: it is already persistent and already in use. So the duplicate destroys its own gameObject and returns before taking over mee. The toast stays. The comment saying the newest instance takes over has to go. A test should load the scene twice and check that there is exactly one instance and that mee is unchanged.

In playBGSound, bgsound is rewound to 0.1 and played. A DOTween fade still running on bgsound, probably started by stopBGSound, would stop the track it just restarted. Killing tweens on bgsound first prevents that. Because DOKill does not complete the tween, the volume could stay part-faded, so stopBGSound and the volume handling still need a look. A test should call stop and then play straight away, and check that the music is still playing after the fade's time has passed.